When a server request fails, the error popup with the server's return code appears only if the caller remembers to ask for it, so failures go unseen by default. The popup, and the loading circle too, should appear by default, and callers that handle failures quietly should opt out.

Right now `ServerRequest` declares `openErrorMsgBoxWhenReqFailed` and `showLoadingCircle` with no initializer, so both start false. Every call site that wants the user to see a failure, such as the 502 from a stale login key, has to set the flag explicitly. Forgetting it means a silent failure. I would rather flip the defaults to true and have the few quiet callers switch them off. The alternative is to keep the opt-in and audit every call site, but that leaves the next new request just as easy to get wrong. A short comment at the fields will say that both are on by default and that callers turn them off.

Flipping the defaults changes behaviour at every existing call site. Ones that relied on staying silent, probably background or polling requests, still need a look and an explicit false. The transport test has to be inverted. A request with the flag set to false must still return 502 with `res` non-null and must show no 502 message. A plain request with no initializer must show 502 after `Host.Step()`.